The test host's step language cannot send the app to the background and bring it back. Because of that, no test can reach behaviour that runs when the app comes back to the foreground, such as the monthly poll. I want a user step that does exactly this, so job tests can cover what happens on return.

Step currently accepts menu, go, type, tap, pick, back, answer, push, notification and show, and throws on any other verb. None of these models the user leaving the app and returning. The monthly poll probably hangs off the window's resume path, so a test of it has nowhere to start. I'll add a "resume" verb that calls Stopped and then Resumed on the Window, cast to IWindow. That is the lifecycle sequence the platform would raise, so the app's own handlers run rather than some test-only shortcut. Calling only Resumed would skip the stop half, and some handlers may depend on it.

The step still returns the screen afterwards, like every other step. The doc comment has to list the new verb. A test should log in, send "resume", and check that the poll appears or does not appear depending on whether 72 hours of the month have passed. It should then drive the answers and check that they are stored through the API.